The account repository no longer builds against the database contract it depends on. The AccountDatabase interface now names its mailbox operations CreateUserMailbox, GetUserMailbox, GetUserMailboxes, RemoveUserMailbox and GetMailboxKey, with persistence through SaveAll. The repository still calls the older mailbox and save names, which that contract does not declare. The repository should work against the current contract and keep its behaviour: searching, reading, creating, updating and deleting mailboxes, and issuing a fresh password on request. Until it does, the account store cannot be compiled or used.

AccountRepository implements IAccountStore on top of the injected database. Search lower-cases the filter, lists every mailbox, and narrows the list only when the filter is not null or empty. Get looks up one mailbox and returns null if it is missing. Create has the database generate a mailbox along with a password, copies the entity onto it, and saves before it builds the result, so a failed save returns no password. Update copies, saves, and then reads the mailbox again, returning null if it is gone. Delete removes and saves. GetPassword issues a new password, saves, and returns it. All of these call FindMailbox, GetMailboxes, CreateMailbox, DeleteMailbox, ResetPassword and Save, and the AccountDatabase interface declares none of them.

The fix is to map each call onto the member of the contract that plays the same role. FindMailbox becomes GetUserMailbox, GetMailboxes becomes GetUserMailboxes, CreateMailbox becomes CreateUserMailbox with the same out byte array, DeleteMailbox becomes RemoveUserMailbox, and Save becomes SaveAll. The password reset maps to GetMailboxKey(id, out byte[]). The contract also has GetMailboxKeyVerified, but that one takes a key and returns a bool, so it is the wrong fit for issuing a password. I am keeping every existing control path: the null checks, the save-before-result order in Create, and the re-read after the save in Update. Putting wrappers with the old names in front of the interface would work, but it would keep two vocabularies alive for no gain.

How each concrete implementation behaves behind these names, such as whether GetMailboxKey really issues a new value on each call, still needs a look. The controllers and other callers of the contract probably need the same kind of renaming. A test with a fake AccountDatabase should check the following. Create returns the UTF-8 text of the generated bytes only after SaveAll succeeds. Update returns null when the re-read finds nothing. Delete calls SaveAll. GetPassword returns what GetMailboxKey produced. Search with a null filter returns every mailbox.